The chart value-axis class (the one created for "valAx" elements) has a name that says nothing about its role and does not fit its siblings such as TXlsxChartAxis and TXlsxDateAxis. Because the same type is also passed to every reader routine, the connections parser, chart import and export, and several other readers all carry a name that misleads anyone reading them. Please give it a name in the TXlsx chart-axis family and use that name everywhere it appears, including comments, so the code reads clearly. Parsing, writing and chart results must not change.

In this file the connections parser builds the reader with the static UnclosedTest over a MemoryStream of the Unicode-encoded input. It then passes that object through SetStackTrace, Within, CreateBindData and the helpers for DB, OLAP, web query, text import and parameters. Each helper is typed on SplatterBrush and uses members such as MakeUrl, AdjustDuration, GetAttribute and BindParameter. The enum mappers WriteBson, GetStackDepth, ParseInternal, GetByLocalName and ToDecimal take the same type and switch on a single attribute, with the fallbacks described in their comments.

The problem is only the name. The doc comment on TXlsxChartAxis lists the axis kinds: valAx maps to this class, dateAx to TXlsxDateAxis. The chart writer and the import code create it with new and test for it with an as-cast. A name like SplatterBrush hides all of that. Why the reader and the value axis share one type is unclear, but that sharing is not something I want to touch here. I only want the type called TXlsxValueAxis so it matches the family it belongs to.

I am doing a plain rename rather than adding a using-alias or a thin subclass. An alias would leave two names for one type, spread across many files. A subclass would break the `new` sites that add axes to List<TXlsxChartAxis>, and the as-cast in GetLoginUrl, unless every one of them moved anyway. A full rename is mechanical: parameter types, return sites, the static calls UnclosedTest and FlushAll, the `new` expressions, and the is/as checks. Parameter names such as BravoGroup51 or MyLookup stay exactly as they are, and method bodies change only in the type name, so behaviour stays identical.

I have to check a few things. First, nothing already named TXlsxValueAxis may exist in this namespace or in anything it imports. The core API's TValueAxis is a separate type used next to it in the chart conversion code, where `axis1 is TValueAxis val` sits beside the new `val2`. Those two must stay distinct, and the new name is close enough to TValueAxis that I want to reread those spots carefully. Second, comments must be updated too: the axis-kind description on TXlsxChartAxis and the note in GetLoginUrl that only a value axis is tested against the cross-between field. Otherwise the docs would name a type that no longer exists.

Other places need the same edit. Beyond this file there are other call sites: the preset loader that uses `using var`, the Radial.ResolveView override, the MemberRefProps.SendChange wrappers, the constructor QueryClause and AssertMentions, MakeArrayType, the GetIdMember helper, TestFSync and the datastoreItem reader that calls FlushAll. I still need to look at the class declaration itself and at any reflection or string-based lookups that might use the old name, such as serialization or debug output. A compile error will catch the typed uses but not those string-based ones.

For tests, nothing new in behaviour needs pinning. The existing suite should build and pass unchanged. I want coverage that still runs connections parsing end to end: a self-closing connections element, unknown credentials falling back to Integrated, a missing htmlFormat mapping to None, and m/s/x web-query tables in document order. I also want a chart round-trip that creates value-axis pairs whose CrossAxisId values point at each other, to confirm the renamed type still goes down the valAx path.